The Planning Connector service only validates incoming requests against the SOAP envelope schema, and its help page advertises no schema documents at all. Clients building against the service cannot fetch the XSDs the WSDL refers to, and a request whose body carries unknown or misplaced elements is accepted instead of refused. The service should publish its schema documents: the help page should list them with working links, and every import in the service description should resolve to a document that loads. Request bodies should also be checked against the message schemas, with a fault naming the offending element.

Right now the help-page test asserts that "spanSchemaList" is absent, with a comment saying no schema references are configured, so the list is hidden. The envelope test, RequestsBreakingTheEnvelopeSchemaAreRefused, only sends a malformed and a well-formed envelope for GetUniformDatabaseAliases and checks that the good one returns "UNIFORM" as DatabaseID. Nothing checks the message body against the common messagetypes schemas, and nothing confirms that the imports in the ?wsdl output can be followed.

The service code itself changes elsewhere. In this test file I encode what the outcome should look like. For the help page I stop asserting that the list is hidden and instead expect an "<h2>Schema documents</h2>" heading. I pull every href that starts with "xsd/" out of the page, require at least one, and download each one relative to the host URL. WebClient throws on an error status, so simply calling DownloadString is enough of an assertion. I choose a regex over parsing the page as XML because the help page is probably not well-formed XHTML.

For the description I add a separate fact. It loads the WSDL, selects every import's location attribute by local-name so it works whatever prefixes are used, and expects exactly two. I expect two because I believe the description imports two binding documents, but that needs a look against the service when I wire it up. I resolve each location against the host URL. Inside each binding document I follow the schemaLocation attributes, resolving them against the binding's own URI rather than the host, because relative paths are relative to the importing document. Loading each one into an XmlDocument proves it is reachable and well-formed.

Finally I rename the refusal test to RequestsBreakingTheSchemasAreRefused, since it now covers body validation too. I call GetCnCodeList with a stray <Bogus> element before ListName and assert that the fault string contains "invalid child element 'Bogus'". That pins down both that validation happens and that the message names the offending element, which is what a client needs to fix its request.